Opening the chart template list panel from the docking layout probably fails or gives an incomplete panel today, because the container is not set up to build the panel or its model. The chart template list should open reliably, with its model supplied, like the other chart views.

In the ChartViewFactoryBase constructor I map CommonViews.ChartTemplateList to ChartTemplateListView through RegisterView, and I register DataInspection with a factory method. I infer that RegisterView resolves the view type from the LightInject container when the panel is requested. Nothing in this factory tells the container how to build ChartTemplateListView or ChartTemplateListViewModel, which lives in SolnoTix.UI.ViewModels.InstrumentChart. So resolving probably fails, or the view comes up without its model. I still need to check whether another module already registers these types.

The simplest fix is to register both types with Container in the same constructor, just before RegisterView, and add the using for the InstrumentChart namespace. I prefer this over writing a factory delegate like CreateDataInspection, because the container can then supply the view model's constructor dependencies itself. One edge case: if a subclass or another module also registers these types, the later registration probably wins, so I need to look for duplicates. A test should build a derived factory and request CommonViews.ChartTemplateList. It should check that a ChartTemplateListView comes back and that the view has its ChartTemplateListViewModel attached.